The state-event messages still address the board by its old component names, such as CoreModuleRpc and BottomHeaterThermoElement1. Those names no longer match the hardware naming the rest of the system uses. The gradient-error counter event should target the control board under its current name, the same as its sibling state events, so that addressing stays consistent and readable.

GradienterrorCounterEventStateMessage passes CommunicationComponent.CoreModuleRpc to the base constructor, along with 1, StateEventMode.OnChange and 1000. When enable is false it switches Mode to Disabled. The sibling state events are moving to the new component naming: the actor, PWM power, force sensor, fume extraction, solder step and position switch events go to ControlBoard, and the buttons-handle event goes to SatelliteBottomHeaterBoard. This class should move with them. Otherwise it would be the one message still naming the old component.

I only swap the enum member to ControlBoard. The other arguments and the disable behaviour stay as they are. The Stream namespace import is probably there only for the old component reference, so I drop it here as in the sibling files, and then confirm the file still compiles without it. A test should check that an enabled instance targets ControlBoard with OnChange and 1000, and that a disabled one reports Disabled.